Some card views in the RalveZa namespace leave one or both of the optional action buttons (use-in-deck and info) unassigned. When those views hide their buttons, they throw a null reference exception. Hiding should skip any missing button and still hide the ones that exist.

In Awake, each optional button is wired up only if it is present: useInDeckButton gets its listener behind a null check, and the comment there says both action buttons are optional. HideButtons doesn't follow that. It calls presentableView.HideView(true) on useInDeckButton and infoButton directly. A prefab missing either button therefore throws as soon as HideButtons runs. If useInDeckButton is the missing one, the exception also stops infoButton from ever being hidden. The comment in Awake even points out this gap.

I'll put a separate null guard around each button in HideButtons, matching the pattern in Awake. I'm not using one combined check, because a view may have one button and not the other, and the present one should still hide. I'll also update the Awake comment to say HideButtons checks each button. A test should run HideButtons with each button missing on its own and with both missing. It should confirm there's no exception and that whichever button is present has HideView(true) called on it.